Model classes in EvteTo.Bindings.Nsx.Policy.Model hash the RealizationEntities list by reference, while Equals compares it by contents. Two objects that are equal can therefore get different hash codes, which breaks dictionary and set lookups. Equal objects should hash equally.

In this GetHashCode the fields are folded in as hashCode * 59 + value, and RealizationEntities adds its own GetHashCode. A List's hash is based on the instance, so two lists with the same items give different values, and the comment above that check says so. Equals treats such lists as equal, which breaks the Equals/GetHashCode contract. The fix is to walk the list and fold each item's hash into the running value with the same multiplier, using 0 for null items. This keeps order significant, which probably matches a sequence-based Equals.

I could compare contents with a set-style or sorted hash instead, but a plain ordered fold fits the existing pattern and keeps the change small. Walking the items means an empty list adds nothing, so it hashes the same as a null list. That is acceptable because hashes may collide. The comment about the reference hash has to go. The same flaw exists in the sibling models, for RealizationEntities and also lists such as Ports, Rules and Attachments, so those need the same change. StaticRoutes, Nat and AdditionalProperties still hash as they did, and they probably need a look later. A test should build two instances whose RealizationEntities are separate but content-equal lists, possibly with a null item, and check that Equals holds and the hash codes match.